Our request base class can only send GET, POST and DELETE. The file-lock endpoints expect PUT for lock, unlock and similar actions, while read still goes as GET. We need requests to be able to go out as PUT through the usual success/failure callback path.

Right now the base request class has a Method enum with get, post and delete. The generic request dispatcher switches on it and calls the matching protected helper, which builds an HttpClient and hands it this request plus the handlers. There is no way to express PUT. The file-lock request wants Method.put for everything except read. Its method was also misspelled "reques", so it needs to become "request" for callers to reach it the usual way.

I'm adding a put value to the enum, a requestPut helper shaped like requestDelete, and a case in the switch. On the HttpClient side, PUT reuses the DELETE path with a method parameter, because WebClient's UploadDataAsync takes the verb as a string. That way PUT inherits DELETE's behaviour: no sessionHandler, and start-up exceptions are not caught there. That is fine for now but worth noting. A test should check that a put request reaches requestPut and sends the PUT verb, while delete still sends DELETE.